The monkeys minigame controller is hard to read and maintain. Its pre-game collider setup repeats throwaway temporaries such as a local `x` set to zero or `_x` copied from `posAscensor.x` just to assign one field. Its tile-initialisation counter has the unclear name `_i` sitting next to a loop variable `i`. Its audio source is created through the string-based `AddComponent("AudioSource")` call. I want the same behaviour expressed plainly: direct assignments, a readable counter name, and the typed component API. No gameplay, elevator positioning or tile ordering should change.

The controller has several spots where a Vector3 field is set through a pointless temporary. When the pre-game colliders are collapsed, each loop pass declares `int x = 0`, copies `localScale`, assigns `scale.x = x`, and writes the scale back. That pattern appears in three places. The elevator placement copies `posAscensor.x` into `_x` (and `_x2` in the second branch) before assigning it to `pos.y`. The second branch also uses a `pos2` name only because the temporaries were numbered. None of these temporaries carries meaning. They make the reader check whether the value is ever reused, and it never is.

The plan is to assign the literal or the field straight into the copied struct, so `scale.x = 0` and `pos.y = posAscensor.x`. Because Transform's `localScale` and `position` return copies, I still need the read, modify and write-back sequence. Collapsing it into a direct member assignment on the property would not compile. Promoting `0` from int to float is the same implicit conversion as before, so the scale result is identical. In the second elevator branch I can reuse the name `pos`, because each branch declares it in its own block scope. I'll keep the existing comment about posAscensor.x holding the low Y value, since the odd storage of a Y in an `x` component is still there.

In `InitBaldosas`, the variable `_i` counts tiles while `i` walks the flat `baldosasPositions` table three entries per tile. Those two names are too easy to confuse. Renaming `_i` to `index` makes it clear that it indexes `baldosasSonidos` and `baldosasLista`. The loop still advances `i` inside the body, and the id is still parsed from the float's string form. I'm not touching that parsing. It relies on the ids being whole numbers, and the existing comment already says so.

For the audio source, `gameObject.AddComponent<AudioSource>()` replaces the string overload and the `as` cast. The string form is unchecked, and newer Unity versions do not provide it. The redundant `this.` on `gameObject` goes too. The volume, loop and playOnAwake settings that follow stay as they are.

The same cleanup probably belongs in the neighbouring scripts. In Moono, `gameObject.gameObject` can become `gameObject`, and the z = -2000 temporaries can go. In monosCollider, the explicit casts and fully qualified `MonoBehaviour.print` and `StartCoroutine` calls can go. In baldosa, `GoDown`'s flag can be renamed to say that it plays a sound. In psi_arpa, the `new` modifiers on `Start`, `Update` and `playSong` can be dropped, though I should confirm that nothing there actually hides a base member. There are no real edge cases, because every edit is meant to preserve behaviour. A check should pin down that after start and after reset the pre-game colliders have x scale 0. It should also confirm that with entry flag "espejos" the elevator's y equals `posAscensor.x`, that tile i's sound and list slot line up as before, and that the audio source exists with volume 1 and no loop.